The test helpers can only auto-answer message boxes. Any other modal window, such as the options dialog or a save-file dialog, blocks the test forever. Tests need a way to handle such windows from the test itself. They also need a simple way to run an external command, wait for it, and get its output. Without these, settings, save and patcher flows cannot be covered.

Today `MessageBoxes` runs a watcher thread over the open forms. When it finds a message box, it records the caption and text and posts `box.DialogResult = Answer` through `BeginInvoke`, and it uses the `answered` set so no box is handled twice. Every other modal form is ignored, so a test that clicks a menu item opening `Options`, or that triggers a save dialog, hangs. I'll add an optional `OnDialog` callback. When it is set and the watcher finds a form that is modal, visible, and newly added to `answered`, it marshals the callback onto that form's thread with `BeginInvoke`. The callback can then read controls and click Cancel or Save safely. Reusing `answered` keeps it one-shot per window. Requiring `Modal` and `Visible` avoids touching the main form or windows that are still half-built.

Separately, tests start `chmod` and will want to call `xdotool` to find and key real windows, so reading stdout matters. I'll add a `Run` helper that redirects stdout, reads it all before waiting to avoid a pipe deadlock, and returns the trimmed text. Tests should show that the options dialog's values and its enabled state are seen and changed through the callback, and that a save dialog is driven to write a file.